Several battle-scene event handlers crash with a null reference when an event names a hero guid that has no actor in the scene. This can happen when the actor has already been removed, for example after unsummoning or a team swap. The handlers affected are shield-weapon break, shield guard, hero reborn, and both halves of the team exchange. Each should skip a missing actor and carry on with the rest of the event, so one stale guid does not abort the whole cast.

Separately, the camera-relative calculation near the player position gives distorted results when the camera is pitched. It should behave the same at any pitch.

GetSceneObjCtrl looks up players, then enemies, then NPCs, and returns null when the guid is in none of them. Its doc comment says callers must handle null, and even admits that several handlers below do not. In the cast-event handling, the loop over shieldWeaponBreakHeroGUIDs builds a PlayAnimOnIdle for the returned actor without checking it. The loop over shieldGuardHeroGUIDS calls OnSwitchGuard on it directly. The reborn handler calls Reborn, UnloadSwordEffect and OnSwitchUpBobyBefore on it. The exchange-team handler calls OnSwitchExchangeTeamOut on each of the last team's actors and Show on each of the new team's actors. Any guid the scene no longer knows throws partway through, and the remaining work in that event is lost. That includes whatever comes after these loops in the cast handler, such as the dead-hero processing.

I will guard at each call site rather than make GetSceneObjCtrl return some placeholder actor. A dummy ViewActor would hide real bugs and would need every method to tolerate it. The existing contract already says null, so the callers should honour it.

Inside loops, a missing actor must only skip that one guid. In the shield-break loop, which does several steps per actor, I use continue. In the guard and exchange loops, which do a single call, a simple if around the call is enough. In the reborn handler the whole body concerns one actor, so returning early is right. I will also reword the two comments that currently describe the missing checks, so they state the new behaviour instead of flagging a defect.

The camera calculation takes the camera's forward vector and zeroes its y to get a horizontal direction, then rotates it by 90 degrees with CommonUtil.Rotation. Zeroing y shortens the vector by the cosine of the pitch. Anything later that relies on vector2 as a unit direction is scaled wrongly, and the error grows as the camera tilts. I will normalize forward right after flattening it. One edge case is a camera looking straight down, where the flattened vector is essentially zero. Unity's Normalize probably leaves it zero rather than producing NaNs, so that case is no worse than today. I still need to check how vector2 is consumed further down to confirm that unit length is what it expects.

For tests, I would pin down the following. A cast event whose shield-break and guard lists contain an unknown guid alongside a valid one should still animate or switch the valid actor and go on to the dead-hero loop. A reborn event for an unknown guid should return without throwing. An exchange-team event with a missing guid in either list should still hide or show the others. For the camera, the horizontal direction derived at several pitch angles should have unit length and be independent of pitch.